In SetFormInterface, the field that holds the AvaError reporter has the unclear name `ol`. It does not follow the underscore-prefixed naming that the class already uses for its other private fields, such as `_dt` and `_currentDr`. Readers have trouble telling what `ol.OnError(...)` refers to. The field should get a clear name that matches that convention. Behavior must stay exactly the same: the same errors are reported at the same points.

Right now the constructor stores the AvaError passed in as `ae` in a private field called `ol`. Three branches use it to report a missing referenced variable, each calling OnError with the value name prefix, ErrorType.Error, the FormInterfaces_ReferencedVariableNotFound resource and value.VariableId. Nothing about `ol` says what it holds. Every other private field in the class follows the underscore-camelCase style, as `_dt` and `_currentDr` show, so this field is the odd one out. I'll rename it to `_ae`, which mirrors the constructor parameter and makes the link to AvaError obvious. A longer name such as `_errorReporter` would also work, but `_ae` fits the parameter name and keeps the call sites short.

The field is private, so the rename stays inside this class. I need to update the constructor assignment and all three OnError call sites. Before that I still want to search the file for any other use of `ol`, for example in parts of the class I haven't opened, so the build doesn't break. I'm keeping the field non-readonly as it is, even though `_dt` is readonly, because changing that is a separate decision. No behavior changes, so no new test is needed. At most, an existing test that feeds in a missing variable should still see one error reported with the same arguments.